The project tests build the path to the default project file themselves by joining the app base directory with "Default.dgt". If the app ever looks for its default elsewhere, the tests would quietly compare against the wrong file. The test should follow the app's own notion of where the default lives.

ProjectTests has a private DefaultFile property that combines AppDomain.CurrentDomain.BaseDirectory with "Default.dgt". The new-project test saves a fresh project and asserts that its text equals that file. This duplicates a location the application decides on its own, so the check holds only while the two happen to agree. I will drop the local property and read DeviceLink.DefaultFile instead. That way the comparison always targets whatever file the app treats as the default. I still need to confirm that DeviceLink.DefaultFile is public or visible to the tests and points at the same file the new-project path uses.

The assertion stays the same: New clears FileLocation, and saving produces text identical to the default file. Nothing else in this file appears to use DefaultFile. A helper in the shared test utilities also moves from raw reflection to the common Get<string> helper, which is unrelated tidying.